The warranty-card tests only check the in-memory mapper. They build a card, pass it to Cl_WarrantyCardMapper, and look at the resulting object. Nothing exercises Cl_WarrantyCardAPI against a database. That leaves saving, listing by document, editing and deleting serial numbers, printing and the print log untested.

I want these tests to drive the real API on the test database and print into the configured print-out folder. They should confirm that cards round-trip, that a line without an order is refused and nothing is written, that serial edits are scoped to a document line, and that prints are logged correctly, including the rule that a card counts as printed only when all its serials are printed.

Right now WarrantyCardTests has a private User implementing I_User (id 3, "Anna Nowak") and a static Card helper. The helper builds a Cl_WarrantyContainer for document 10 with one line (line id 30) carrying serials A1 and A2. The two facts feed that card straight into Cl_WarrantyCardMapper.MapWarrantyCard. One expects the "Należy ustawić pole order." ArgumentException when the order is 0. The other checks the mapped card's Active flag, user name and serial orders. None of that touches SQL, so the API's persistence and printing paths have no coverage at all.

I'll put the class into the "Database" collection so it shares DatabaseFixture with the other database tests, and build a Cl_WarrantyCardAPI from the fixture's connection string and the test User. I'm making User internal rather than private. That's probably so other database tests can reuse it, though I'd confirm that. Each test needs its own document, because the database is shared and cards from other tests shouldn't leak into a GetWarrantyList query. A static counter starting at 900000, pre-incremented per save, gives unique document ids with no cleanup. SaveCard takes the order and the serials, calls InsertWarrantyCard, and returns the document id. Reading the data back goes through the API's own GetWarrantyList, which exercises the read path too. Only the print log, tb_war_Print filtered on wp_wa_Id, is counted with a small parameterised SqlConnection query.

For printing, the reports are real Rpt_WarrantyCard and Rpt_WarrantyCard_a5 instances built from a Cl_ReportData. I'll read the PrintOutFolder app setting, snapshot the *.png files, run the print, and diff the listing to get the new page names. That lets me assert things like a single page containing "Rpt_WarrantyCard-p001". When a printer name is passed, the name should include it with spaces turned to underscores, as in "Drukarka_2". For a multi-card print, every page should share one job prefix before the "-p" page suffix, which proves it was one job and not two.

The behaviours to pin down are these. A saved card lists with its document number, inserting user, a recent DateInsert, line 30, and serials in order; a second card on another document doesn't interfere. The zero-order refusal leaves the freshly used document empty, so the check runs against vrsDocument after the throw. EditWarrantySerialNumber and DeleteWarrantySerialNumber keep order positions, so after the edit the serials read C9:1 and C2:2. Trying them on the wrong line, or on a serial already deleted, throws InvalidOperationException, with "Na wybranym dokumencie nie istnieje podany numer seryjny: C9" for the wrong-line edit, and changes nothing.

For logging, printing by card id writes one tb_war_Print row. Printing by serial marks the serial via CheckIfSerialNumberPrinted but adds no card row. In PrintWarrantyCards with a serial, only that serial counts as printed. An empty report list produces no pages. VerifyIfAllSerialNumberFromWarrantyCardPrinted should log the card only once both F1 and F2 are printed.

Beyond this file, the test project needs a PrintOutFolder entry in its app config and references to the inWarrantyCard report assembly and System.Configuration. DatabaseFixture also needs the tb_war_* tables in its schema. Those are worth a look when wiring it up. Other test classes are moving to the same fixture-and-seed pattern at the same time.